The main keyboard window does not yet set itself up as a working keyboard. Code that runs later hands its button grid and panel list to ButtonLayoutHelper, but nothing fills them to match the layout editor's numbering. Nothing starts the blink monitor for the window either, and the /W chart does not follow the same data. Closing the window also does not stop that work. The window should open with every key where the editor expects it. It should run the monitor, honour the rotate and chart options, and clean up when disposed.

Right now the form passes timer1, buttons, panele, mouseSpeed and hScrollBar1 to ButtonLayoutHelper.getInstance().buttonset, so the helper's keyboard behaviour depends on those two arrays. I need a setup routine that fills them before that call is reached. I'm calling it Przygotuj. It also has to start the eye-blink monitor the window depends on. The designer file creates the controls, named GridButton00 to GridButton69, the Mouse*, Start*, Utility* and option buttons, and the panels KeyP, MouseP, StartP, panel2, panel3 and koniecP.

The array's shape and numbering have to match the layout editor, because captions and fonts come from layout.xml through that numbering. So buttons becomes a [2, 8, 10] array. The editor has a row 0 that this keyboard lacks, so row 0 stays null in both layers and the grid rows go in rows 1 to 7. Layer 0 holds the letter grid. Layer 1 repeats the panel-selector buttons in column 0 and puts the mouse, start, utility and option keys in the other columns. Rows of different lengths leave the remaining slots null. Two entries look odd, but the editor does the same thing and I'm copying it as is. [0,7,0] reuses GridButton50, the last selector, and [1,7,0] is GridButton62. I'm keeping the layer-1 orderings from the editor too, including the mouse buttons that appear twice in row 1. panele lists the panels in panel-number order, because the helper probably indexes panels by that number.

For the monitor, I allocate a block with bLink.AllocBlock, create a thread1 as ActiveWorker and give it the block. If IfRotate is set, I set rotate to 1 on the block. Then RunMonitor runs on threadzik as a background thread, so it can't keep the process alive after the window goes away. When ShowChart is set (the /W case), an EyeBlinkChart is built on that same block, not a separate one. That way the chart shows exactly what the monitor writes. A chart on a block of its own would draw nothing useful. The method works with a raw bLink pointer, so it is marked unsafe.

Teardown needs a Dispose(bool) override. When disposing is true it calls rw() and then the base class. rw probably stops the worker and releases what the form holds, but I still need to check what it touches, including whether it already covers the designer components container that the existing guarded helper releases. The override must always call base.Dispose so the controls themselves are released.

Edge cases. With no webcam, the monitor shows an error message titled "ERREUR" and then ends, and the form still has to come up with its arrays filled. The rotate flag must stay 0 when IfRotate is false, because AllocBlock presumably returns a block with that field cleared.

A test should build Form1 the way Main does. For the rotate case that is Form1(false, true). It should close the camera message and check that threadzik finishes. Then it should check that panele holds the six panels in order, all parented to the form, and that row 0 is null in both layers. It should check the shared selectors and the two odd entries with Assert.Same, check the parent panels of a few key slots, and check that exactly 130 slots are filled. It should also check that ActiveWorker.blink has rotate set to 1. A second test, with Form1(true, false), should check that rotate stays 0 and that the chart opens on the same block.